The extraction logic no longer builds against the reworked interaction and VFX code. Its method that creates an interaction no longer matches what the interactable interface expects, and the way it chooses where extraction VFX spawn still uses the old spawn-type enum. Extraction needs to compile again and keep placing its VFX exactly as it does today, so that deposits stay usable.

The interaction class now lives in ElleLia.VF.Interaction.Logic, and IInteractableObjectManager declares TryCreateInteraction with an out parameter of that type. This file sits in ElleLia.VF.Extraction.Logic. When the compiler looks up the bare name Interaction, it searches the enclosing namespaces first. It probably finds the ElleLia.VF.Interaction namespace before it reaches any using directive, so the name resolves to a namespace instead of a type. I'll qualify the out parameter as Interaction.Logic.Interaction, the same form WorkStationStageManager uses. That keeps the two implementations consistent. A using alias would also work, but it would add a second convention. The _interaction field is read for its RaycastHit, so its type and that member still need a look.

Next is the VFX placement. The code compares Config.VfxSpawnType against VfxSpawnType.Floor, and the enum it should use now is SpawnType, with Pivot as the value that means "at the object". The behaviour itself doesn't change. The Pivot case uses the container's transform position and up vector. Any other value uses the raycast hit normal, with the point pushed 0.05 along it so the effect isn't buried in the mesh. A test should confirm that the method still satisfies the interface. It should also check that a Pivot config spawns at the transform, and that any other config spawns at the hit point plus the 0.05 offset along the normal.